FovController exposes several accessors that nothing seems to need: Floor, State, FogOn, LastChangeInstant and RevealerCount, along with the field that only tracks whether the last change was instant. Trim the class down to what callers actually use, keeping Darkness, so its surface is smaller and easier to maintain.

Right now Apply(bool instant) copies its argument into instantChange, and the only reader of that field is LastChangeInstant. Floor and State just echo private fields. FogOn derives from darkness. RevealerCount looks up the revealers dictionary by floor. These all look like leftover debugging or inspection hooks. Darkness is the one I keep, because code elsewhere probably reads it. Once LastChangeInstant goes, instantChange has no reader left, so I drop the field and its assignment too. Apply still receives instant and presumably still uses it for the overlay fade. I remove the members outright instead of marking them obsolete, since a class this small gains little from keeping dead members around.

Before removing anything, I need to search the project, including tests and editor scripts, for uses of each accessor. Any caller I find has to change at the same time, or the build breaks. No new behaviour needs a test. The existing behaviour, where darkness becomes caveDarkness on floors above 0 and StateDarkness(state) otherwise, should still be covered through Darkness.